In the example console driver, the next command line is sometimes taken while a dialog the previous command closed is still winding down. The application goes idle inside that dialog's own modal loop, so the driver treats the command as finished too early. Until ShowDialog has returned and the dialog is gone, the next line should not start, so each command's effects finish in order.

Right now each command is posted to the UI thread with BeginInvoke. The code sets _running, calls Run(line), and the Application.Idle handler signals Idle as soon as _running is true. That also fires while a modal dialog is still open. When a command answers a dialog by closing it, the dialog's modal loop keeps pumping until ShowDialog returns, and Idle can fire inside that loop. The waiting console thread then wakes too early and posts the next line while the earlier ShowDialog call has not unwound.

I want the idle handler to hold back in exactly that window. Each dialog fetched through the helper that wraps OutlookHost.Dialog() goes into an Answered list. A _returned flag is cleared before Run and set after it. Once Run has returned, Idle is signalled only if no answered form is still Modal while already gone from Application.OpenForms. That state means the form is closed but its loop has not finished. Before Run returns, idle passes behave as they do now. A check on OpenForms alone would not work, because the closed form leaves that collection before ShowDialog returns. The list is never trimmed, which is acceptable for an example. A test should drive a command that closes a modal dialog and check that the next line only runs after that dialog's ShowDialog has returned.